The method that builds the XML fragment for each NFS-e service item is hard to read because of its names. Its string builder is called `XMLTomador`, as if it assembled the service taker block, when it actually writes per-item tags such as quantity, unit value, service list code, rate and ISS withheld. Its integer parameter is called `_item`, which sits confusingly next to the `item` parameter. I want the names to say what the method really builds, so that the next person maintaining the XML layouts is not misled. The generated XML must stay exactly the same.

Today `lista(MDoctoNFSeItem item, int _item)` creates a `StringBuilder` named `XMLTomador` and appends a run of item-level tags to it. It writes `tributa_municipio_prestador` as "0" or "1" depending on whether `docto.ValorIssRetido` is greater than zero. It writes the local service code from `ConfiguracaoEmpresa.CodPrefeitura`, then unit code, quantity, unit value with five decimals and comma separator, the service list code and description through `Texto`, and the rate. It writes `situacao_tributaria` as "0" or "3" depending on `docto.BaseCalculo`, the taxable value as unit value times quantity, a fixed deduction of "0.00", and `valor_issrf` taken from `item.IssQnValor` only when ISS is withheld. None of that has anything to do with the tomador. The name was probably carried over from a taker-building method when this one was written.

So the problem is naming, not behaviour. Someone scanning the file for where the tomador XML comes from would stop at this method and be misled. Someone reading the signature would see `item` and `_item` side by side and have to work out which is the entity and which is the integer. I want to rename the builder to `XMLItem` and the integer to `indice`. That makes it clear the second argument is a position, not another item. I am not touching any tag name, format string, condition or value, so the output string is unchanged by construction.

I thought about whether to go further. I could drop the integer parameter, since nothing in the method body reads it. I could also tidy the inconsistent formatting: unit value is formatted with a comma, while the taxable value uses `{0:0.00000}` with the current culture and the deductions are literal "0.00". Both would change the contract or the output. The formatting in particular may be deliberate for whichever municipal layout this feeds. Mixing that into a rename would make review harder and could change what the prefeitura receives. I am keeping this to renames only and will leave any of those questions for a separate change.

The one edge case for a parameter rename in C# is a caller using a named argument like `_item:`. That would stop compiling after the rename. I still need to check the call sites of `lista`, which are probably in the same class and pass arguments by position. The local variable rename is fully contained in the method. I also need to confirm that no other member of the class is already named `XMLItem` or `indice` in a way that would be confusing.

The same kind of cleanup is going on across the XML library, and this method fits with it. `retencoes` becomes `valorLiquido` because it holds the net value, and `a` becomes `descricao` in `MontaDescServ`. `x` becomes `auxiliar`, `NotalFiscal` becomes `MontaNotaFiscal`, `diretorio_` becomes `subdiretorio`, and `mgss`/`itMgss` become `mensagens`/`mensagem`. Each of those is a local or private name with the same intent: say what the thing is. I will keep this method consistent with that intent and not change logic anywhere.

For verification, the meaningful check is that the XML generated for a document does not change. A test should build a document with at least one item and run it twice: once with `ValorIssRetido` above zero and once at zero, and likewise with `BaseCalculo` above and at zero. The returned fragment should match the expected string exactly, covering the "0"/"1" and "0"/"3" branches, the comma-formatted unit value, and `valor_issrf` coming from `IssQnValor` only when ISS is retained. Beyond that, a clean build confirms that no caller depended on the old parameter name.